In the city tick, an object whose settings lookup comes back empty crashes the update when its carbon-release or treasury-earning timer runs out. The reset of the remaining time reads a field from the null settings. The tick should skip that object without throwing, so one bad entry doesn't stop the whole city update.

In the per-object loop, when ReleaseCarbonRemainTime or EarnTreasuryRemainTime runs out, the code looks up the object's settings `s` and, inside `if (s != null)`, computes the carbon or treasury effect. The timer reset itself sits outside that guard: it reads `s.CarbonReleasePeriod` or `s.EarnTreasuryPeriod` unconditionally. The null check covers the effect but not the reset, so a missing settings entry throws a NullReferenceException at exactly the point the guard was meant to protect.

I'll move each reset inside its own `if (s != null)` block. There is no period to fall back on when settings are missing, so I won't invent a default. That means an object with no settings keeps its expired timer and is simply skipped, rather than the tick throwing. On the carbon side, `structureCount++` stays outside the guard, so such objects are still counted, as they are today. A test should run a tick with an object whose settings resolve to null and whose timers are at expiry. It should assert that the tick completes without an exception and that valid objects still get their period reset and their effects applied.